The lineup-settings singleton now goes by LANRARIABattleTeamSetting, but the client listener's login sequence still asks the old WCGBattleTeamSetting to query lineups. The project will not build that way. Startup should request lineups from the renamed singleton, so login and the team screens keep working.

During the pre-player-info requests, the listener calls WCGSingleton<WCGBattleTeamSetting>.instance.reqQueryLineups(). It does this between the email fetch and the PVE level list. The 003_006 response dealer stores the result through onGetRaceTeamList. It then calls addDoneStepCount on reqBeforePlayerInfoStepCounter, so the step counter depends on this request going out. Once the class is renamed, the old type name at this call site no longer resolves.

I only swap the type argument and keep the WCGSingleton accessor. The team window, player details, lineup bar and scene team editor are being moved to WCGSingleton<LANRARIABattleTeamSetting> as well. I don't keep a shim or alias with the old name. A second singleton type would hold separate state, so lineups could be written into one instance and read from another. The call order stays as it is. A test should check that login sends the lineup query once, and that the response fills the instance that LastRaceTeam and getTeamBattleInfo read. It should also confirm the step counter still reaches completion. Any other references to the old name still need a search.